SocialManager can throw a null reference in two places. One is reporting a quest achievement when the Google Play achievement key table is not set up. The other is when a profile picture download fails and there is no response. Both cases should be handled quietly: the achievement report is skipped, and the picture failure is logged.

When a quest finishes, the achievement-reporting code calls GooglePlayAchievementKeys.TryGetValue directly. The comment already says quests with no entry are ignored. But if the dictionary itself is null, probably on a platform or build where it is never filled in, TryGetValue throws before anything can be ignored. The picture loader's HTTPRequest callback reads response.DataAsTexture2D without checking. A failed download gives a null response, so the callback throws inside the HTTP library's thread or callback path.

For the achievement, I'm adding a null check in front of TryGetValue. That makes a missing table behave the same as a missing key, so nothing is reported. I considered setting the dictionary up as empty instead, but that depends on where it gets assigned, which still needs a look. For the picture, I log an error that includes the url and return early without calling callback. That means callers receive no texture at all rather than null, and it's worth checking whether any caller waits on that callback.

Tests should cover two cases. First, reporting with a null key table must not throw and must not call Social.ReportProgress. Second, a null response must log the error and never invoke the callback.